Cloning an expert does not produce a faithful copy. Many on/off settings are dropped, among them closing all positions on stop, copying only profitable or only losing trades, copy-specific-time and certain-hours, allowed accounts, pending execution handling, info labels, advanced logs and file logging. A cTrader source clone also loses the shared numeric settings. Any expert that does not state its own type reports itself as a source, and a cTrader source is not told apart from other sources. Clones should match the original, types should be accurate, and an expert should be obtainable as its scheme-file XML element.

At present `CloneBool` in `ExpertData` copies `AutoFixProblems` and the `CopyBuy…` family, but not the other boolean settings such as `CloseAllPositionsOnStopTrading`, `CopyOnlyLosingTrades`, `CopyOnlyProfitableTrades`, `IsCopySpecificTime`, `IsCopyCertainHours`, `IsAllowedAccounts`, `ProcessPendingBuyExecution`/`ProcessPendingSellExecution`, `ShowAdvancedLogs`, `ShowInfoLabels` and `WriteLoggingFileExperts`. A clone edited in a settings dialog and compared back with `EqualsBool` can therefore silently reset those flags. I add each missing property to `CloneBool`. I still need to check `EqualsBool` for the same gaps, so that a clone compares equal to its source. In `CtSourceData.CloneNumber` the call goes to `base.CloneBool` when it should go to `base.CloneNumber`, so base numbers are never copied and the bools are copied twice. That is a one-word fix.

The base `EaType` defaults to `EaType.Source`, which makes any subclass that forgets to override it look like a source. I change the default to `EaType.None` and give the cTrader source its own `EaType.CtSource`. The enum probably needs that member and `None` added. Every place that switches on `EaType.Source` needs a look, so that cTrader sources are still handled where they should be.

For the scheme file I want one element per expert in the same shape the file already stores. I serialize with `new XmlSerializer(typeof(ExpertData))` rather than the runtime type, so the root is `ExpertData` with an `xsi:type` naming the concrete class. Serializing by runtime type would give a different root name. This only works if every concrete class is known to the serializer, probably through `XmlInclude` on the base, which I need to confirm. Tests should cover four things: a clone keeps every boolean, a cTrader source clone keeps the base numbers, the cTrader source reports `CtSource`, and the element has root `ExpertData` with the right `xsi:type` and deserializes back to an equal object.